In AdsController, the two integer fields `count` and `cnt` sit side by side and their names are nearly identical. That makes the rotation between interstitial and rewarded ads hard to follow. The field that drives the every-fourth-call rewarded ad should get a name that says what it counts. Ad behavior must stay exactly the same.

Right now `cnt` is incremented once per call that gets past the NoAds check, and right after `lastad = t`. When `cnt % 4 == 0`, the call shows `UnityAds.instance.ShowRewardedAd()`; otherwise it goes to the else branch, probably the interstitial path. The comment notes that the counter also advances when the interstitial isn't loaded. The trouble is only the name: `cnt` next to `count` reads as a typo or a duplicate. A reader can't tell which one steers the rotation without tracing both.

I'm renaming `cnt` to `shows`. It counts attempts to show an ad, not loads, so the name fits. I'm not merging it with `count`, because `count` probably tracks something else, and merging would change behavior. The rename has to reach the declaration, the increment, the modulo check and the comment text. I still need to check that `cnt` isn't used anywhere else in the class. No new test is needed beyond confirming the fourth-call rewarded rotation still holds.